When no svn program can be found, calling the update-and-revert operations on a file deletes the local file first and then fails to run the update, so the user loses the file. If svn is unavailable, these operations should leave the file untouched.

UpdateAndRevertFileProc calls Helper.TryDelteFile on the path and only afterwards hands off to UpdateFileByProc. UpdateAndRevertFile also deletes first, then builds its message. Neither checks whether an svn executable exists before deleting. With a tool root that has no svn program, the delete succeeds and the update cannot run, so the file is gone. I'll add an early return of an empty string to both, using the same check another method here already uses: a null or empty path, or a path where File.Exists is false. The proc variant resolves the executable through GetSVNApplicationPath. The non-proc variant, and the method near the top of this class that currently uses GetRecommendSVNApplicationPath, will use GetSVNApplicationPathFromAll, probably so every place that runs svn finds it the same way.

The test extends the existing one. It calls both methods with a nonexistent tool root ("none" under root) on the file that holds "one". It then asserts the contents are still "one", which proves neither call deleted the file.